When a player picks a rim in the customisation menu, the car shows the wrong texture. The options seem shifted by one, and the first choice appears to change nothing. Each selection should show the texture it names, so the garage preview and the in-game car match.

Each frame, `RimUpdater.Update` reads `PlayerPrefs.GetInt("rims")` and maps 1, 2 and 3 to `txt1`, `txt2` and `txt3`. Any other value leaves the current texture alone. The rim picker probably stores a zero-based index, 0 to 2, though I still need to check what it writes. If it does, picking the first rim stores 0, which falls into "keep current". Every later pick lands one texture too early, and `txt3` can never be reached. I'm changing the reader to match the picker's 0–2 range rather than changing the picker to write 1–3. The index is most likely shared with the picker's own arrays or UI selection, and shifting it there would push the off-by-one somewhere else.

One edge case: `GetInt` returns 0 when the key is missing. A player who has never saved a choice will now get `txt1` instead of the material's existing texture. That is probably acceptable as a default, but it is a visible change. Players who saved under the old scheme with a stored value of 3 will now see no change at all. I should also search for other scripts that read "rims" with 1-based assumptions. A test should set the preference to 0, 1 and 2 and confirm `txt1`, `txt2` and `txt3` are applied. It should also set 3 or -1 and confirm the texture stays as it was.